The Süddeutsche parser names its four line-filter regexes jaser1 through jaser4. These names say nothing about what the objects do, so anyone reading or maintaining the filtering step has to work out their purpose from context. The filters should get names that describe their role, in line with the other news parsers. Behaviour must stay exactly the same.

Right now the Süddeutsche parser builds four Regex objects, named jaser1 to jaser4, from the class markers b11003399mar5, b15000000mar5, r12000000mar5 and b12000000mar5. Each one is run against the current zeile, and the results go into treffer1 to treffer4. A line counts only if one of the matches succeeds and the line runs past IndexOf("mar5")+6. The jaser names mean nothing, and the sibling parsers for Chip, Focus, Spiegel, the newsticker class and Register have the same problem with names like rettichter, asdrubal and koenigsberger. I am giving all of them descriptive German names. The line filters become zeilenfilter, so here they are zeilenfilter1 to zeilenfilter4, and the numbering stays aligned with treffer1 to treffer4.

This is a rename only. The patterns, the match variables and the length condition stay as they are. Merging the four markers into a single alternation regex would be tidier, but it would also change how the code is built and how the treffer checks are structured, so I am leaving that out. The only thing to check is that each renamed declaration has all of its uses updated and that the file still compiles. A test is worth having: feed in sample lines carrying each marker and confirm that the output file stays the same.